This read/modify data provider no longer matches the shared code it depends on, so it does not build. Three things are out of step. It builds its value-list mappings with the tacho's auxiliary parameters, which the mappings no longer accept. It calls the car-group and truck hardware/software part-number adders by their old "Bradeto" names. It passes the optional CAN message 1 identifier as the wrong numeric width. The provider needs to compile again and list the same parameters, in the same order, as before.

Today the provider fetches every auxiliary parameter through TachoAuxParamProvider. It passes that result as a fourth argument to ParameterMappings, together with the tacho id, version and build type, and wraps the mappings in ReadModifyValueListHelper. The sibling providers build their mappings the same way, with an empty TachoAuxParams. The mappings now take only id, version and build type, so I drop the fourth argument here and in those siblings. I keep the ordering the comments call for: ValueListHelper is set before base.GetCanParameters() runs and before AddOptionalCanMessages1 needs it. Once the argument is gone, the tachoParams local is computed but not used. Whether that read is still needed, or has side effects worth keeping, needs a separate look; I leave it alone.

The part-number adders are now the Mercedes-named methods. I call AddMercedesCarGroupHWPartNumber, AddMercedesTruckHWPartNumber and AddMercedesTruckSWPartNumber at the same point in the sequence, between AddD7PinFunction and AddHWVersionInformation, so the list order stays the same. I am assuming those methods exist under the new names and keep their old behaviour. I still need to check their definitions.

GetParamFromValueList now takes the parameter number as a ushort, not a uint. The simple fix is to cast KlineDigitalRDITypes.OptionalCanMessage1 to ushort instead of uint, which matches the narrower identifiers used elsewhere. I still need to confirm the enum value fits in 16 bits.

A test should check that optional CAN message 1 still resolves its current option and value list from the helper. It should also check that the three part-number entries still appear where they did before.